The restart step of the general wizards gets its licence checker as a different type from the one the program and the new wizard tests bind. A test's binding never reaches this step. It should use the same checker service as the rest of the program, so the restart wizard is driven by that one service.

Today `RestartActionStep` holds a `Shared.Services.LicenseChecker`. It resolves that from `IoC.Instance` on every run and then calls `RmHasCCLicense(deviceId)` before restarting. The wizard and licence test setups rebind `VisuNetCC.ProfileDialogs.Services.LicenseChecker` as a singleton, and probably the program's IoC setup does the same. A request for the shared type does not go through that binding. Ninject would likely self-bind the concrete shared class and hand the step its own separate instance, so the step can disagree with the rest of the program.

I retype the field and the `Get<>` call to the ProfileDialogs checker. I write the name fully qualified rather than adding a using, because both checker types may be visible in this file and a bare `LicenseChecker` could be ambiguous. I still need to check that the ProfileDialogs type has `RmHasCCLicense` taking the same device id. I also need to find any other callers of the shared checker that should move too. A test should run the restart step through `WizardProject` and confirm it uses the singleton bound there.